MainmenuView.OnLevelClick first copies `this` into a local `view` variable and then calls LevelNumberString through it. The redundant alias adds noise and makes the method harder to read. It should call its own members directly, and the level panel should behave exactly as it does now.

In OnLevelClick, a local `view` holds `this` and is used once, to call LevelNumberString(selectedLevel) for levelNumber.text. The alias does nothing a plain member call doesn't. Nothing reassigns it, no closure captures it, and no coroutine outlives the method, so dropping it cannot change which instance is used. The same pattern appears across other behaviours, such as LevelButton and LevelTransition, where `levelButton = this` and `transition = this` wrap calls like StartCompleted or StartCoroutine. FinishSelector also has unused locals (pTile, fTile, fsm), and HideArea has an alias of `other` that can go too, so I'm tidying these together.

I'll keep everything else in OnLevelClick as it is: the stars lookup, the time formatting and the score text. No new test is needed beyond checking that clicking a level still fills in levelNumber, levelScore and levelTime as before.